The move-creation calls in CommonClassLib ignore two of their arguments. The overload that takes needback always creates a pickup task, whatever the caller asks for. The full overload accepts TASK_LEVEL but always stores level 0 in the task row. As a result, callers can neither create non-pickup moves through the short overload nor set a priority on a task. Both values should reach the stored task.

Two things need fixing in CreateMove. The short overload with needback forwards a hard-coded true as IS_PICKUP to the full overload. Its own comment admits that needback is dropped. In the full overload, TASK_LEVEL is a parameter, but the local TASK_LEVEL_ is initialised to 0. The doc comment says the row always gets level 0. The fix is to pass needback through as IS_PICKUP and to start TASK_LEVEL_ from TASK_LEVEL. I keep the local, rather than rewriting every place it is used, so the rest of the method stays as it is. The comments and summary must be rewritten to match. The DataService version of CreateMove has the same defect with TaskPriority and gets the same fix there, so both paths behave alike.

A few edge cases need care. Callers that passed needback=false but relied on pickup still happening will now behave differently, so those call sites probably need a look. A level passed as 0 still yields 0, and there is no range check on the value. The code still assumes t_warehouse has at least one row, so an empty table throws as before. A test should create a move with level 3 and assert that FTASKLEVEL reads 3. It should also check that needback=false reaches the row as a non-pickup task.